The instructors XML export drops the last module when that module has only one instructor row. For example, if the final module code in the results appears on a single row, no modulo element is written for it. Every module in the query results should appear in the output, with its instructors, so the exported document is complete.

The export walks dsP.Tables[0] and groups consecutive rows that share ModCodigo under one modulo element. The outer for loop runs while i < Rows.Count - 1, so it never starts at the final row. When the previous module ends, the code after the inner while steps back with i--, and codmants is set to the code of row i + 1. The outer increment then lands on Rows.Count - 1, which fails the loop condition, so a module whose only row is the last one is never emitted. The same bound means a table with a single row produces no modules at all.

I'll let the outer loop run while i < Rows.Count. To keep the step-back arithmetic consistent, the inner loop's break on the last row has to move i one past the end. After the existing i--, i sits on the last row again, the outer increment ends the loop, and no row is emitted twice. The guard that reads row i + 1 has to become strict, i < Rows.Count - 1. Otherwise it indexes past the end once i can reach the last row. A test should cover two modules where the last one has exactly one instructor, and assert that both modulo elements appear.